Levels 2 and 4 and the boss level are plain corridors. They lack the mechanics they are meant to have: rocks, a neutral platform, a rock spawner, the dog mouth and earthquakes in StoryLevel2; black-hole gravity and the asteroid belt in StoryLevel4; the Hydra's snakes, the laugh and a boss rock in BossLevel. These levels should have their gameplay. Picking the Bonus entry in the level-select menu should also open the level on its own, not on top of the menu.

Today every name in storyLevels is registered as a scene that calls StoryLevel(name). That builds the same corridor for each level: a checkpoint, spikes and a goal, with nothing specific to the level. The scene registration also has no place for level-only resources such as a networked "Rock", and no place to set layer rules such as hooks ignoring a rock's Projectile kill zone. I will add one registration step next to the other resources, so "Rock" exists before any scene asks for it. At the end of StoryLevel I will call a per-level dispatch, so levels 2 and 4 keep the shared corridor and gain their extras. The alternative is a full builder for each level, which would copy the corridor code.

The boss level is different: its layout is its own, so I will register it with a separate builder. The choice depends on the string "BossLevel" matching an entry in storyLevels, which I still need to check. In the menu, the Bonus item currently keeps whatever additive setting MenuItemSceneChange uses by default. It probably loads on top of the menu, so I will set it to false. A test should confirm that StoryLevel2 and StoryLevel4 get their mechanics and that the other story levels stay unchanged. It should also confirm that BossLevel loads through its own builder and that the Bonus item replaces the menu. The InputScript dump will also print the mechanics state.